Exporting and importing items through source control has three faults. Unexpected errors while resolving an item's existing identity are silently ignored, so the operation carries on with bad state. Importing a shared extraction group crashes when its associated items do not include a classification group. When several document types are gathered, only the last one's variants are kept. All three should behave correctly.

In the identity lookup, the catch block sets isNewItem only when its condition matches. Any other exception falls through and is swallowed, and the code then goes on to set item.Identity.Version as if nothing failed. I want to keep the "treat as new item" path and rethrow everything else with a bare throw, which preserves the stack trace. For the shared extraction group, the guard only checks AssociatedItems.Count > 0, but the code then calls Find for a ClfXml entry and reads .ItemXml. If the only associated items are of some other type, Find returns null and this throws. I could null-check the result of Find, but guarding with Exists on the same predicate keeps the shape of the existing code.

In the document type loop, documentTypeVariants is reassigned on every iteration, so earlier types' variants are lost. I'll add each variant to the collection instead. That depends on documentTypeVariants being initialised, non-null and supporting Add, so I still need to check its declaration. Tests should cover three cases: an unrelated exception surfacing from the lookup, a shared group with only non-ClfXml associated items, and two document types whose variants are all collected.